The designer's main form carries a lot of unclear local names: single letters and throwaway names such as `rName`, `pName`, `node1`, `o` and `asm`, a misspelled `itens`, `backupName` for a name that is no backup, `sameReport` for what is really a page comparison, and a capitalised local `OptMoveToSection`. This makes the title-bar, tree-selection, drag, page-switch, action and export code harder to read and review. The sibling form already uses clearer names for the same logic. I want these spots to read clearly and consistently, with no change to what the designer does.

The form builds its window title from two assembly names: the executing one and the one that defines `Page`. It also checks the first selected tree node against the clicked node, walks the items of a drag event, decides whether the incoming page differs from `_page`, forwards a chosen option key to the item's `ActionManager`, shows the stack trace when preview fails, adds a "Move to section..." button to the tree panel, and creates an exporter by reflection before asking for a target file. All of this works. The problem is the names. `rName` and `pName` say nothing about which assembly is the designer and which is the engine. `node1` hides that it is the current selection. `itens` is a typo. `ocName` is opaque. In the export handler, `backupName` starts as the current file name and then becomes the chosen output path, so "backup" is simply misleading.

The other designer form already spells the same code with `designerAssemblyName`, `libraryAssemblyName`, `fileName` and `em`. It still calls `CreateInstance` through an intermediate `Assembly` local, `st`, rather than inline on `t.Assembly`. I'll use those same names here so the two forms read alike. For the tree logic I'll use `selectedNode`. I'll also use `items`, `selectedOption`, and a lower-case `moveToSection` to follow local-variable casing. I'm renaming rather than extracting helpers on purpose. A shared title-builder or exporter factory is tempting, since both forms duplicate this code, but that is a wider refactor with its own risk. The goal here is readability only.

Two spots go slightly beyond renaming, and I need to check them. First, `sameReport` compares `(object)_page == (object)p`. That is reference equality, and the name is wrong, because it compares pages. I'll call it `samePage` and drop the casts. That keeps the behaviour only if `Page` does not overload `operator ==`. If it does, the plain comparison would call the overload and might treat two distinct but equal pages as the same, which would skip the `_page = p` branch. I still need to look at `Page` before dropping the casts. If there is an overload, I'll keep the casts or use `ReferenceEquals`. Second, in the preview error message, `ex.StackTrace.ToString()` becomes plain `ex.StackTrace`. String concatenation already handles a string, and a null stack trace would become empty instead of throwing inside the catch block. So the change is harmless and a bit more robust.

In the export handler, creating the instance straight from `t.Assembly` is the same call as going through the `asm` local. The arguments stay the same: the type name, case-sensitive lookup, `BindingFlags.CreateInstance`, and the current `_fileName` passed as the single constructor argument. The dialog flow also stays the same. The exporter's `FileName` seeds `saveFile`. Cancelling yields an empty string, `saveFile.FileName` is reset to `_fileName`, and `_report.Export` runs only for a non-empty name.

Nothing outside this form should need changes, because every renamed identifier is a local. I'll still rebuild, to catch any missed reference. That matters most in the drag loop, where the body past the loop header may use `itens` again. The same goes for the second tree handler that also used `node1`.

For verification, the window title should keep its exact format. It should read "MyNeoReport Designer v" with major.minor.build, then "(Engine v" with the engine's major.minor.build, then ") - " and the file name, with the trailing "*" while unsaved. Selecting a node of another level or an incompatible item should still clear the selection. Switching to a different page should still rebuild the view, while re-selecting the same page instance should not. Exporting should create the chosen exporter with the current file name as its default, and cancelling the dialog should skip the export.